The main window's top bar has no way for a bidder to send feedback. Add a "意见反馈" entry in the header that opens the existing feedback form. Because that form hides rather than closes after a successful submit, reopening it should bring back the same window instead of spawning duplicates.

Right now frmHone's top panel holds only lblTitle and lblUser, so there is no entry point for feedback. frmAdvise already exists. The test expects that it rejects blank text with "建议不能为空！", and that on success it shows "提交成功，感谢您的反馈", clears txtOpinion and hides itself. I'll add a hand-cursor label docked to the right in pnlTop and wire its Click to a handler in frmHone. The handler keeps a single frmAdvise field. Creating a new form on every click would pile up hidden instances, since the form hides instead of closing. So I create it only when the field is null or IsDisposed, which covers the case where the user closed it with the X. Then I call Show and Activate.

I'm using modeless Show with Owner set to this, rather than ShowDialog, so the form stays above the main window. Setting Owner also means it probably gets disposed along with frmHone. The test should click lblAdvise and find exactly one visible frmAdvise. It should check that whitespace-only input keeps the form open, and that a real submit hides it and clears the text. It should also confirm that the stored opinion carries the right Suggest, sType, ByMan and MethodCode.